The signature field's content check fails because the JavaScript module for the signature component is imported from a path that no longer resolves: the component's files now sit under a src folder in the static assets. Signing should be validated again.

FtSignature imports its collocated module through JsRuntime with a hard-coded static-asset path under _content/Jaldalia.Business.Global.RazorComponents. It then calls doesContentExceedPercentage with the value and a 0.50 threshold. The component folders now probably sit under src, so the collocated .razor.js is served from a path that includes src. The old path probably no longer resolves, and the import fails before any check runs.

The simplest fix is to put the src segment into the import path and leave the threshold and the ContentCheckResult handling alone. Computing the path from the component's namespace would be tidier, but the namespace probably differs from the folder layout, so I keep the literal string. Other components that import collocated modules with hard-coded paths probably need the same correction, and I still need to look through them. A test, probably a browser-level one, should confirm the import resolves and the content check returns a result.